When Luffy's arm attacks a second time on the same object, it points at the wrong place. Each attack's turn is stacked on top of the previous one. Every attack should aim the hand and arm straight at its own target, whatever angle the arm had before, so the arm can be reused for repeated attacks.

Right now Attack works out the angle from `from` to `target` with Atan2 and then calls Rotate(0, 0, angle) on both `_hand` and `_arm`. Rotate is relative, so the new angle is added to whatever the transforms already hold. The first attack on a fresh object comes out right, but any later attack ends up at the sum of all earlier angles. The doc comment even says this, and calls the accumulation expected. I'd rather set the rotation outright with `localEulerAngles = (0, 0, angle)` than reset the transforms or subtract the old angle. That way the result depends only on the current `from` and `target`. It also matches how `_arm.localPosition` is already assigned. I'll rewrite the comment to say the angle is set, not added.

A test should make one arm attack twice, first upward and then to the left. It should check that both `_hand` and `_arm` end at a local z of 180. Unity reports euler z in the 0–360 range, so a leftward target reads as 180. Under the old behaviour the two angles would have added up, giving 90 + 180.